Under Mono, values typed into the Villeggio setup keypad grid can be lost. This happens when the user moves to another row while a cell is still being edited. It also affects values typed into the numeric box beside the grid and values from the pertinence check list. Committed edits should end up in the setup data and survive a save and reload, as they do on .NET.

In the grid class, `SetCurrentCellAddressCore` goes straight to the base implementation. On .NET the base commits the pending edit and then moves the current cell. Under Mono the target cell is resolved first and the edit is committed afterwards. If that commit makes the bound list reset, Mono rebuilds the rows, and the cell it already took is no longer in the grid. I will override the method so that a pending edit is committed with `EndEdit()` before calling base, but only when the requested address differs from `CurrentCell`. If `EndEdit` fails, the move is refused by returning false. The grid fix alone is not enough, so the binding side also has to change. Items that raise a whole-item PropertyChanged in the middle of a write should defer it until the write ends. Arrays should be compared structurally, the numeric cell should parse to the bound property's type, and the numeric box should take its text on validation.

The test should edit the Address cell, mark it dirty, and move to another row while still in edit mode. It should set the numeric box before that edit, and set the pertinence areas after it. Finally it should assert that Keypad[0].Address is 7, Keypad[1].Address is 3, and Keypad[0].Map is { false, true }, both in the data and after reopening the saved file.